When a fake VIP level is set, the VIP title reads the user's "improvement/bind_gem_return" value with no check. If that field is absent, the title fails to render. It should show zero instead, the same way the other guarded reads in this method do.

In the branch where fakeVipLevelByDistruder is greater than zero, the code calls Logic.ME.user.dbase.Query("improvement/bind_gem_return").AsInt directly. If Query returns null for a missing path, that dereference throws and VipLevel.text never gets set. The existing comment says the guarded reads above already check for null before using a query result. So the risky part is this one unguarded access, not the formatting call.

I'll follow the same pattern: start temp1 at 0 and only read AsInt when Query returns non-null. A missing field then gives 0, and string.Format with L.VipTitle_5 receives 0 / 10, which is 0. I'm keeping the double Query call for consistency with the nearby code rather than introducing a helper. The else branch and the lastWeekVipLevel handling stay as they are. A test should check that with a fake VIP level and no bind_gem_return field, the text shows 0 and nothing throws. It should also check that a present value is still divided by 10.